Logging in from the messenger or the user manager fails for existing users: those clients send the user name upper-cased, and the database loader reports that the name is not in the database. User names should match regardless of case, while passwords stay case-sensitive.

LoadDataBase probably compares the supplied name with the stored one exactly, so "ann" is found but "ANN" is not. Since the messenger and the user manager both upper-case the name before sending it, any user stored in lower or mixed case cannot log in through them. I want the name lookup itself to compare without case. Upper-casing names when they are stored would force a data change, and it would still fail for records saved in another case. Lowercasing on the client would need every caller to agree. Whatever other code looks users up by name, such as routing "U-" recipients, probably needs the same check, and I still need to look at it.

The password comparison must stay exact. The existing assertion that "secreT" returns RC_Failed_Wrong_Password already guards this. The test should show that "ANN" with the right password returns a valid slot (zero or more). It should also release that slot before releasing the original one, so that the same user can hold two slots at once and g_Remotes is still cleared afterwards.